When an alert's callback queues another alert, the new one should appear after the alerts already waiting, and the queue should be left clean. Today the callback runs while the finished alert is still at the head, which makes this ordering fragile.

`AlertTweenerOnFinish` calls `AlertQueue[0].callBack` first and only then removes index 0. So for as long as the callback runs, the finished alert still looks like the current head. Any `ShowAlert` the callback makes sees a queue that still holds the alert being dismissed. Whether that breaks ordering depends on how `ShowAlert` decides to display or append, which I still need to check.

There is a second risk. If the callback throws, the `RemoveAt(0)` never happens and the head stays stuck.

The fix is to take the head into a local `MessageModel`, remove it, and then invoke its callback. The callback then runs against the real remaining queue. I also need to update the doc comment, which describes the old ordering.

The menu test should pin this down:
- The "first" callback queues "third".
- After the conform dialogs, the next OK shows "third".
- Both panels end up inactive.
- The recorded answers stay the same.